Several view controls use unclear local names. In the terminal send handler, the text sent to the instrument lives in a variable called `sutString`, which tells a reader nothing about what it holds. It should be renamed to say plainly that it is the command line being sent, so the code is easier to maintain. Behaviour must stay exactly the same.

In the send handler, `sutString` starts as the command box text plus "\r\n". When the NMEA checkbox is set, it is replaced by `NMEATools.ToNmeaWoEol("PNOR," + cmdTb.Text, true)` plus "\r\n". The same string then feeds `inputStr`, which is echoed into `richTextBox1` (with a newline in front if the box holds more than one character and does not already end in "\n"). It is also turned into ASCII bytes for `data`, which gets a ">" prefix when `includeCommands` is checked. "sut" does not say what the string is. What it really is, in both branches, is the full terminated command line, so I'll call it `commandLine`.

This is a rename only. Every use of the variable stays in this one method, so nothing outside it has to change. I'm leaving the other names, like `inputStr` and `data`, alone because they are clear enough. Sibling controls are getting the same kind of cleanup: `p`, `t`, `d`, `b`, `response1` and similar names become descriptive ones. No new test is needed. The existing behaviour should still hold: sending "X" with NMEA off writes "X\r\n", and with NMEA on writes the PNOR sentence.